The energy-sending friends screen is hard to follow because several names describe the wrong thing. The field that remembers the last search holds the trimmed search text, but its name suggests a length. The tapped-row index is called "id", even though the data it indexes has its own Id flag. The copied list of chosen uids, the empty filter list passed to the app request, and the invite paging offset have names that are vague or misleading. Please give these names that match what they hold. Behaviour must stay exactly the same.

Today `SearchLength` starts as "0" and is compared against `textResult.Trim()`. A search runs only when that trimmed text differs, `isTextChangesDone` is true and `lstFriendData` is not null, and then the field is set to the trimmed text. So the field holds the last searched string, not a length. The starting "0" matters: it makes an empty first search differ and so run. I'll rename the field to `lastSearchText`, keep the "0" initial value, and update the comment that names it. That comment is what explains the empty-first-search case, so it should use the new name.

In the tap handler, the number parsed from the third '_'-separated part of the hit transform's name is an index into `DisplayFriendData`. It is named `id`, and the very next condition reads `DisplayFriendData[id].Id <= 1`, where `Id` is the selection state (0 or 1 toggle). Having "id" and "Id" mean two unrelated things on the same line invites mistakes. Calling it `row` makes clear it is a display position. That also fits the comment that search rows use different indices from the full list, which is why `lstFriendData` is matched by `friendUid` through `FindIndex`. I'm leaving the parse, the uid match, the sprite swap, the Priority-1 rule for ticks made while a filter is active, and the Id flip exactly as they are, touching only the local name.

When sending life, `GetFriendId` reads like a method name. It holds a `GetRange(0, Count)` copy of `friends_id` that is passed to `Fb_SendLifeFriend`. `selectedIds` fits better. I'm keeping the copy and its existing comment, because that comment notes that a copy is passed rather than the list itself. There is also a redundant `new List<string>()` that is overwritten right away. Removing it would be a small behavioural-neutral cleanup, but I'll stay strictly to renames.

In `Fb_SendLifeFriend`, `requestData` is an empty list passed to `FacebookHelper.appRequests` in the position after the empty string, and it is cleared after the call. I'm fairly sure from the call shape that this parameter is the request filters, so I'll name it `filters`. I should check the `appRequests` signature to confirm before committing to that name. The `Clear()` afterwards stays. Whether `appRequests` keeps a reference that clearing could affect is a question of current behaviour, and a rename doesn't change it.

In the invite paging, `getInt` is the stored `InviteDispalyList` offset taken modulo `fb_InviteData.Count`, and it is used as the start index for `GetRange`. That holds both when at least `SendLifeFriendCount` items remain and when the tail is shorter. `RangeValue = getInt + SendLifeFriendCount` is the next offset that gets stored. `startIndex` says this plainly. The wrap-around for a list that has shrunk comes from the modulo and is untouched. I'm leaving the misspelled PlayerPrefs key "InviteDispalyList" alone on purpose: renaming it would drop every player's saved offset. The misspelled `diffrence` local sits outside what I'm renaming this pass.

All of these are private fields or locals, so nothing outside the class should reference them. A project-wide search for `SearchLength` is still worth doing in case of reflection or serialization, although a private non-serialized string is unlikely to be either. For tests, the behaviour to pin down is unchanged. An empty first search still runs. A repeated identical trimmed search does not run. Tapping a row toggles Id in both lists matched by uid, and sets Priority 1 when a filter is active and the row was unticked. Invite paging for a 50-row page goes from offset 50 to rows 50–99 and stores 100.